The single-play tests assume that the game menu, with its timer toggle and help button, is always on screen at a fixed moment after play starts. That no longer holds. When a hand ends, its result is shown over the menu for a while, so a single screenshot taken at a fixed time can miss the toggle, and the help button can be pressed while it is covered. The tests should stay reliable however the hands go. They should also leave no saved preferences behind for other tests.

Today the timer test clicks into single play, waits 90 seconds, takes one screen, then leaves through the lobby button and takes a second screen. It asserts that the first screen shows game_menu_button_TimeLimit_on_normal and that the second shows lobby_menu_single. The help test clicks into single play, waits 20 seconds, holds and releases the help button at 828 41, and taps the timer switch at 917 490. Each step assumes the menu is visible at that exact moment.

The menu is not always visible. A finished hand puts its result over the menu for a while, and a hand can end early. Nine kinds of terminals on the first draw ends one at once, and a ron can end one too; the match test is being widened to accept a "sending ron" line as the local win. A fixed-time screenshot can therefore catch the result panel, and then the toggle assertion fails for reasons that have nothing to do with the timer.

For the timer test I will split the 90 seconds into three 30-second waits with a screen after each, and require that at least one of those three shows the on toggle. That keeps the total time the same, so the claim that the time-over plays the local turn still holds. FirstLocalDrawAndDiscard should still find a drawn tile equal to the discarded one. The lobby screen moves to index 3 and the count becomes 4. A longer single wait would not help, because the result panel can cover the menu at any moment.

The help test needs more than sampling, since it presses buttons that must actually be there. I will drive it step by step through the host runner that takes a prefs directory, so each screen comes back as its own call. On the main page it will wait 3 seconds and click 480 417 and 480 545 before entering single play. The comment I intend says this leads to a hand that ends at its first draw, so the result panel is sure to appear, though that link still needs a check. After the 20-second wait it polls one second at a time, up to 60 more times, until the on toggle shows. Only then does it hold and release help and tap the timer switch.

Those main-page clicks probably change saved settings, and the timer switch may persist as well. So the runner gets a fresh directory under the temp path, named with a GUID, and a finally block deletes it if it exists. That way the state never reaches other tests. I keep the run inside a using block so the host is disposed before the directory goes away.

The tests should pin down four things. The timer is on by default and visible at some point within the 90 seconds. The time-over discard equals the drawn tile. Leaving through the lobby drops the game menu. Help text "Riichi" appears only while its button is held, and tapping the switch turns the timer off. One edge remains: if the menu never reappears within the polling budget, the loop simply ends and the held-button assertion fails, which is the right place for that failure to show.